When the system culture uses a comma as the decimal separator, such as German, chained calculations go wrong. 1 / 4 = followed by * 4 = should give 1, but the intermediate result does not survive being fed back into the next operation. Dividing a negative number by zero also leaves "-Infinity" on the display instead of reporting the error and resetting to 0. Results should be culture-independent, and both signs of infinity should be handled the same way.

Each arithmetic branch turns its double result back into text with Conversions.ToString. That uses the current culture. Under de-DE, 0.25 becomes "0,25". The next operation reads it back with Conversion.Val, which only understands a period, so the chain probably continues from 0 rather than 0.25. I will pass NumberFormatInfo.InvariantInfo to every ToString call in the operation routine. That keeps the stored text in the same period-based form that Val and the "." key already use. The other option, parsing with culture awareness, would mean reworking every place that calls Val. In output_check, "-Infinity" slips past the "Infinity" comparison, so I add that string to the same branch and update the doc comment and the division comment to match.

For tests, I will run the chained division sequence with CurrentCulture set to de-DE, restore the old culture in a finally block, and expect "1". I will also check that deleting a decimal point with Back lets it be typed again ("1.2"). A further test records what 5, +/-, Back, +/- currently leaves on the display, so that edit path stays covered.